Every planet gets fully generated the moment it spawns, anywhere within the large spawn radius. So dozens of distant planets are built at once, and nothing ever tears that detail down again. The planet manager should keep distant planets as light placeholders and generate detail only for planets near the player, up to a fixed maximum at a time. Planets the player moves away from should release their generated content and keep their base mesh. The distance and count limits should come from the shared game settings, not be hard-coded here. The goal is to keep frame time and memory bounded while exploring.

Right now the spawn method calls `Initialize` on every `Planet` as soon as it is instantiated. That happens for anything within `_spawnRadius`, so the separate init pass in the update loop almost never has work to do. `_maxInitPlanets` and `_deinitRadius` are declared but never read. Nothing caps how many planets are generated, and no planet is ever de-initialized. The result is that full generation cost is paid for every spawned planet and kept until despawn.

There is also an inconsistency in the cell passed to `Initialize`. The spawn path divides X and Z by `_gridSpacing`. The update path divides them by `_spawnRadius`. A planet initialized through the update path would get a different cell from the one it lives in. Since the cell feeds planet generation, that probably changes its output. I'll remove initialization from spawning entirely and make the update pass the only place it happens, computing the cell from `_gridSpacing` and `_verticalSpacing` like the grid scan does.

For the limits, I'm dropping the private radius and count fields and reading `Global.SpawnRadius`, `Global.InitRadius`, `Global.DeinitRadius`, `Global.DespawnRadius` and `Global.MaxInitPlanets`. Tuning then lives in one place. The existing comment that the `_activePlanets` lookup cannot miss depends on the init radius being no larger than the spawn radius, so the shared values must keep that ordering. The deinit radius also has to stay above the init radius, or a planet at the boundary will flicker between states.

To enforce the cap, I count already-initialized planets once at the start of the update. Then I increment the count as I initialize more and skip any new initialization once it reaches `Global.MaxInitPlanets`. The de-init sweep runs after the spawn loop in the same pass, so planets released this frame are still in the count. That can leave a frame slightly under the cap, but the next update corrects it, and it never exceeds the limit. The cleanup loop calls `DeInitialize` on any `Planet` beyond `Global.DeinitRadius`. That covers planets about to be despawned too. It runs every frame for every far planet, including ones that are already de-initialized. So `DeInitialize` probably needs to be cheap and safe to repeat, and I should check it bails early when there is nothing to tear down.

On the planet side, the teardown that removes generated children skips a child by name so the base mesh survives. It currently looks for "PlanetMesh". The mesh node in the planet scene is probably the default "MeshInstance3D", so that check has to match, or de-initializing would strip the visible mesh. That needs a look against the actual scene.

A test should pin down several things. A planet spawned outside `Global.InitRadius` stays uninitialized. No more than `Global.MaxInitPlanets` planets are initialized at once, even when many fall inside the init radius. Initialization passes the grid-based cell the planet sits in. Moving past `Global.DeinitRadius` de-initializes a planet while its base mesh child remains. Coming back re-initializes it with the same seed and cell.